The errdisable report checks a magic number, 0x200, to decide whether a port is error-disabled. A reader has to trust a comment to know what that bit means. The check should name the port status flag it tests, so the intent is clear and matches the rest of the status handling. While here, the request-building code should be tidied without changing behaviour.

Right now the reply handler casts the binding value to AsnInteger and masks it with a literal 0x200, treating a match as error-disabled. I want the test to read against PortStatus.ErrDisable, cast to int, on both sides of the comparison. That way the meaning lives in the enum rather than in a comment. I need to confirm that the enum member exists and really carries 0x200, so the result does not change. Elsewhere PortStatus is also the name of an OID in the node map, so I should check which PortStatus this file resolves to. I keep the mask-and-compare form rather than a plain nonzero test, which matches the existing check.

The next-request code builds a throwaway local VariableBinding named vb and then adds it to the GetNext pdu. I inline it, the same way the bulk walk elsewhere is being tidied. The pdu still carries the reply OID followed by the ifIndex name, in that order. A test should confirm that a status value with and without that bit gives the same errDisable result as before.